The twelve-lead rendering tests are incomplete. The image test proves that an imported MRx case renders and a deleted one does not, but it never checks that the same renderer takes a finished Bluetooth transfer sitting in an MRx drop folder. It also never looks at the picture, so a blank PNG would still pass. Separately, the paginated print test quietly accepts a printer exception on machines with no printer installed, which makes it pass without proving anything. Both tests should exercise the real path, and the images should be shown to contain an actual trace.

Right now the print test for the twelve-lead document builds a two-page print document. It attaches a PreviewPrintController. When PrinterSettings.InstalledPrinters is empty, it asserts that Print throws InvalidPrinterException and returns early. On a build machine with no printer, the page count and footer page numbers are never checked. The comment blames Mono for asking the printer for paper even during a preview. I want the test to call Print unconditionally and assert on the two preview pages and the footer pages { 1, 2 }. The companion strip-print test now sets the paper size and margins itself instead of relying on the printer default. This one may need the same treatment if the missing-printer failure comes back, so it needs a look.

The image test writes an MRx card, imports it into a store, and renders the single ITwelveLeadECG of the case to case.png. Of the picture, all it checks is that CreateImage returns true. I want to extend it to show that CreateImage accepts an ITwelveLeadXfer as well. To get one, I make a drop folder containing a .tsx transfer with a matching .don marker file, then run MRxBlueTooth(drop).ScanFor12LeadXfers() and take the single result.

Building the .tsx by hand would duplicate the header, delimiter and encryption layout. Instead I reuse the Transfer helper that the MRx transfer tests already have, which means widening it from private static to internal. That also brings in the MRx namespace. The payload is the same Record(Leads(5000), false) XML the other renderings use, UTF-8 encoded. Because the test now covers transfers too, its name has to say so.

A true return value does not prove anything was drawn. So for both case.png and xfer.png I reopen the file as a Bitmap and require the Ink helper to count more than 1000 over the region at 0, 90, 250, 100. The PNG name goes in the assertion message so a failure says which image was blank. Each bitmap is disposed before Directory.Delete runs, otherwise the open file handles could block the cleanup.